The main menu opens the goods-receipt screen for sales staff, and the used-invoices screen for a user group that has been granted no rights yet. Both buttons should refuse with a message and open nothing, as permission rules require.

The menu's click handlers for goods receipt (btnNhapHang_Click) and used invoices (btnHoaDonSuDung_Click) probably create and show their MDI child without asking whether the signed-in user's group may use that screen. Elsewhere the code answers that question with Screen(...).PermissionForUser(), which the existing test already uses to show that sales lacks MF002. So I plan to guard each handler with that same check on the matching screen code, which I still need to confirm. On refusal the handler shows one message and returns. I prefer this to hiding or disabling the buttons, because the click path is where the test can observe the refusal.

A group with no rights rows at all, such as group 4, must be refused rather than fail, so the check has to treat missing rows as denied. The test drives both clicks on a disposed-after-use frmMainMenu. It first runs as the sales user, then as an ACL_TaiKhoan in group 4. It asserts exactly one dialog per click and that MdiChildren stays empty.